In the method that saves user settings to XML, the child elements are held in variables named childNode1, childNode2, childNode4, childNode5 and childNode6. The numbers say nothing about what each element stores, and there is a gap at 3, which makes it look as if an element went missing. Anyone changing this code has to read each id string to know which value a variable holds. Please give the variables names that say what each element stores. The written XML must stay exactly as it is, byte for byte, so existing save files keep loading.

The save routine builds an XmlDocument, appends a root element, and then adds one "element" child per setting. Each child gets an id attribute and a value attribute. The ids are "userid", "mutesound", "playerid", "firstlogintime" and "stepids". The values come from m_strUserId, m_bMuteSound written as 1 or 0, m_nPlayerId, m_dateTimeFirstLogin formatted "yyyy-MM-dd HH:mm:ss" in local time, and a comma-joined string of step ids. After that the document is saved to strFileName.

The variables holding these nodes are numbered, and the numbering skips 3. That gap is the real trouble. It makes a reader wonder whether a setting was dropped, and it makes it easy to call SetAttribute or AppendChild on the wrong node when editing. There is no functional defect here. The need is purely that the code should say what it does.

I plan to name each variable after its id: userIdNode, muteSoundNode, playerIdNode, firstLoginTimeNode and stepIdsNode. I considered pulling out a helper that takes an id and a value and appends the element. That would remove the repetition, but stepids builds its value in a loop between creating the node and setting its value, so a helper would force reordering that code. A rename keeps the order of calls identical, and that is the safest way to keep the file output unchanged. The existing comments on the mute encoding, the date format and the step-id joining stay where they are, next to their renamed nodes.

The main risk is a missed reference. The stepids node is created and given its id before the joining loop, but the SetAttribute call for its value and its AppendChild call come after the loop. Both uses have to be renamed together. If a later use were missed, it would fail to compile rather than go wrong silently. Attribute names, id strings, value expressions and the order of appending all stay untouched. So the element order in the file, which a loader might depend on, is unaffected. Nothing outside this method refers to these locals, so no other code needs to change.

A test should save a settings object with a known user id, mute on, a player id, a fixed first-login time and a step set such as {3, 7, 12}. It should then check that the resulting XML has the five elements in the same order with ids and values matching the current output: "1" for mute, "3,7,12" for steps, and the local-time date string. It should also cover an empty step set, which gives an empty value.